Relisting (再出品) keeps some of its state from one run to the next within a session, so a second run can behave as if the first one had never ended. Two paths matter to users. With the "stop at confirm" setting on, the run should halt on the site's confirmation page, hide the force-stop button, and leave the item unrelisted so the user can confirm it. A forced stop should end the run cleanly: the timer stops, only the items already handled count as processed, and the rest stay ended. Both paths need a regression test.

In f_saishuppin, shuppinnum and the list boxes are cleared at the start of each run, but proc_num is not. Judging by its name, it is probably a per-run progress counter that the timer-driven relist steps read. If so, a second run in the same session starts partway through, which would throw off where the run stops and what it counts. Resetting proc_num beside shuppinnum at the top of the function is the smallest fix. It keeps the reset next to the other per-run resets, and it avoids spreading cleanup across every path that can end a run, such as normal completion, stopping at confirm, or a forced stop. How each of those paths uses proc_num still needs a look.

The test has to cover both paths in one session, because the carry-over only shows up on the second run. The first run uses one row ("終了品06") with the s_stop registry value set to "1" and reloaded through get_setting_registry. A re-authentication dialog (saininshou) appears on the way, and the test keeps pressing it until the saishuppin form's browser reaches a page whose title contains "確認". At that point Button1 must be hidden, the title must still read 確認 after a pause, and the item page for ListBox4's first entry must still show "<td>終了</td>", which proves nothing was submitted. The setting is deleted in a Finally block so it cannot leak into other tests. The second run uses two rows. Button1 is visible, and clicking it must produce "再出品を強制STOPしました。". After that, Timer1 must be disabled, shuppinnum must be 1, and the second item must still be ended. Between the runs the test also resets a global flag that the first run leaves set, and at the end it checks that the flag is set again.

To wait on the confirm page while pressing the reauth dialog, I need a general helper. AnswerAfterReauth in Ui already contains the right loop: it presses OK once on each visible dialog of type T through pump.BeginInvoke. But that loop is hard-wired to end when a message box appears. The torihiki_list helper in this test file has its own inline copy, which uses a single pressed Boolean, so it can press only one dialog ever. I'll pull the loop out into WaitPressing(Of T). It takes the button selector and a stop condition, and it tracks each pressed form in a list, so every new dialog is pressed exactly once. AnswerAfterReauth then becomes WaitPressing until a visible MessageBoxForm exists, followed by the existing Answer. Answer already handles closing the box and the settle delay that the old function did inline.

Edge cases: the pressing has to go through BeginInvoke so that WaitFor's check never blocks on a dialog that is opening. Dialogs already in the pressed list must be skipped even while they are still visible, or they would be pressed twice. The condition is checked after the pressing on every poll, so a dialog that appears at the same moment the condition turns true is still pressed.

With that in place, the torihiki helper's inline loop goes away in favour of WaitPressing(Of h_saininshou), with the same status-label and loading-form condition as before.